The avatar plugin's API base URL is compiled in, so there is no way to point it at another server (a staging instance, or a local fake API in tests) short of rebuilding. I want the base URL set from the plugin's config file, with the current address kept as the default. The startup log should report the endpoint that is actually in use.

Today `ApiBaseUrl` is a `const string` holding the fixed address. `Awake` passes it straight to `AvatarApiClient` together with `ApiPath`. The startup log line repeats the full address as a literal instead of building it from those two values. So even if someone changes the constant, the log still prints the old endpoint. Tests that run the plugin against a local stub API on a free port cannot redirect it at all. The plugin already has BepInEx's `Config` available, so the natural fix is to turn `ApiBaseUrl` into a `ConfigEntry<string>`. I bind it under section "API", key "BaseUrl", default to the existing address, and add a short description. That needs the `BepInEx.Configuration` using.

`ApiPath` stays a constant, since only the host part needs to vary. The bind has to happen in `Awake` before the client is constructed, and the client gets `.Value`. The log line then interpolates `{ApiBaseUrl.Value}{ApiPath}`, so it always matches what the client uses. A test should write a config with `[API] BaseUrl = <stub url>`. It should then check that the log shows that URL followed by `/api/vhserver/avatar` and that uploads reach the stub.